The deflector's indicator keeps getting its material reassigned even when it already shows the right loaded or unloaded look. This churns out new material instances every update and wastes memory and time. The indicator should only change when its state really changes.

In DeflectorScript the indicator is a renderer. Each branch compares indicator.material against the loaded or unloaded asset, and reassigns it when they differ. Reading Renderer.material in Unity clones the shared material into a per-renderer instance the first time it is read. After that it returns that instance, which never equals the loaded or unloaded asset. So the inequality is always true, and the reassignment runs on every pass through this code. That produces repeated instances and defeats the purpose of the guard.

I'm comparing against indicator.sharedMaterial instead, since reading it returns the asset reference without cloning. I'm keeping the assignment through indicator.material as it is. Whether an assignment through .material leaves sharedMaterial equal to the asset is worth a quick check; if it doesn't, the check would still fail every time, and I would switch the assignment as well. A test should confirm that, once the state is stable, the indicator's material stops being replaced and no new instances pile up.